The refactoring helpers cannot map a read-only list straight into an array. They also cannot join two sequences when either one may be null, so every caller has to allocate through LINQ or write its own null checks. Both operations are wanted as shared helpers, so call sites stay short and can handle missing collections.

The static helper class in Renvilia.PHP.Refactoring.Helpers ends with a method that returns false as a fallback. It has no projection helper for IReadOnlyList<T>. Today a caller writes items.Select(...).ToArray(), which goes through an enumerator and a growing buffer, even though the count is known up front. I add SelectToArray: it sizes the result from items.Count and fills it by index, so it allocates exactly once. It does no null check on items or selector, so a null items throws when the method runs, and so does a null selector when the list has any elements. I leave it that way on purpose, since callers hold real lists.

ConcatSafe treats null as empty. If second is null it returns first, or Array.Empty<T>() when both are null. If first is null it returns second unchanged. Otherwise it calls System.Linq.Enumerable.Concat by its full name, because this file may not import LINQ. Tests should cover both-null, one side null, an empty list, and that the element order is kept.